The store button's click handler is noisier than it needs to be. It builds a throwaway Vector3 that is overwritten right away, and its hit test is cluttered with explicit float casts. The goal is for the store button's hit testing to read like the prize and free buttons, with behaviour left exactly as it is.

Right now StoreBtn, on a Fire1 press, creates `mpos` with `new Vector3()` and then immediately replaces it with `Input.mousePosition`. It flips y against `Screen.height` in GUI space, then tests against an inset box whose left edge is `sx + t_offx` and whose top is `sy + t_offy`. The width is `size_x - t_offx`, the height `size_y - t_offy * 2`, and the edges count as inside. Every int operand is cast to float by hand. Those casts add nothing, because C# already promotes an int to float when it is compared with a float. I'll initialise the vector directly from `mousePosition`, rename it `mouse_pos` to match the sibling buttons, and drop the casts.

The comparisons, the bounds and the `!(a > b)` form all stay as they are, so inclusive edges and the inset area are preserved. The int sums like `hit_x + (size_x - t_offx)` are still computed in int before the comparison promotes them, exactly as the old casts did. A test should check that clicks exactly on each edge of the inset box register, and that clicks one pixel outside, or inside the trimmed margins, do not. It should also check that the y-flip still maps the screen bottom correctly.